The ad cooldown label is wrong whenever the remaining time is an hour or more. The hour shown is frozen at the value it had when the timer was set, so it never ticks down. The countdown also seems to lose the hours once the label has been drawn, so the timer runs out early or shows odd minute values. I want the label to count down correctly across hour boundaries, for example 01:02:05, then 01:00:00, then 59:59. The countdown should last the full time it was started with, because players rely on this label to know when the next ad is available.

When the timer is set, `adsRemainSecond` stores the starting seconds, `adsTargetMinute` gets the total minutes and `adsTargetSecond` gets the leftover seconds. The label block that follows then does `adsTargetMinute -= hour * 60` so the label can print the minutes within the hour. That overwrites the state the countdown runs on, and the hours are dropped from it. The tick path builds its label from `GetHourFromSecond(adsRemainSecond)`, and `adsRemainSecond` is never lowered per tick, so the hour stays fixed at its starting value. Together these give the two symptoms: a static hour, and a minute counter that probably reaches zero a whole hour (or more) too soon, depending on how the tick code decrements it.

The fix is to treat `adsTargetMinute` as the total minutes left and never change it for display. Both label paths should work out the hour and the minute within the hour locally, with `labelMinute = adsTargetMinute - hour * 60`. The code also suggests another route: decrement `adsRemainSecond` on every tick and keep calling `GetHourFromSecond`. That would add a third counter that must stay in step with minutes and seconds. I would rather derive the hour from state that already counts down, so in the tick path it becomes `adsTargetMinute / 60`. In the set path `GetHourFromSecond(remainSecond)` should give the same value, probably, if the helper divides as integers. I'll update the three comments so they describe what the code now does.

Edge cases: at exactly 60 minutes left, the hour is 1 and the label minute is 0, which should print 01:00:ss. At 59 minutes the hour is 0, so the else branch with the plain minute format takes over. The single leading zero on the hour is not touched here, so ten hours or more still prints oddly, as the existing comment says. I should check that the tick code's decrement and expiry logic reads `adsTargetMinute` as total minutes. Nothing else should rely on it holding only the minute within the hour.

A test should set 3725 seconds and expect 01:02:05. It should then tick across the hour boundary and expect 01:00:00 followed by the minute-only format. It should also confirm that expiry comes after the full 3725 seconds, not an hour early.